Control steps that write to an adapter's PLCs need to offer the read or write function codes for each PLC's protocol. They also need to map a function code's displayed tip text back to its code. Today the step editor has no per-protocol list of codes, so a new register-write row cannot get a sensible default. Grid text also cannot be read back into a code.

The enum helpers in Common already hold the default Modbus TCP read and write code sets and a TipText for each FunTypes value, plus endian checks. Nothing yet answers "which codes does a PLC of this ProtocolTypes offer?" The new control-step model needs that answer. A specify-message row starts with the first code its protocol offers, and the grid shows codes as tip text that must parse back. I'm adding a GetAllFunTypes(protoType, bRead) that returns a copy of the Modbus read or write defaults. Every protocol offers those for now, so protoType is accepted but not yet used. I keep the parameter so call sites already pass the PLC's protocol, and per-protocol sets can come later without touching callers.

For the reverse lookup, I search the read codes and then the write codes. I compare the trimmed text against TipText for each code. Blank or whitespace text, or text that matches nothing, gives FunTypes.None. A test should pin that each code's TipText round-trips to its code, and that blank or unknown text yields None. It should also check that a code in both sets resolves to the same value.